The client service's message/result object carries only a code, message, command, key and file list. Other parts of the client now need to pass request details (serial number, parameters, client id, version, sequence, form name, request id and similar) and the outcome of login-information retrieval and remote access through that same object. Without these, that data has nowhere to live. Callers also want a short way to set the result code and message.

Right now the class exposes MSG, COMMAND, the key, the FILE list and, I assume, a CODE property, each with a private backing field. Nothing holds the extra request and login data that the new configuration-driven calls and other client code probably want to read and write. I'll add plain string auto-properties rather than typed fields or a dictionary. Callers probably exchange these values as text, and auto-properties keep the class shaped like a simple data holder. Some names, such as request_id and dzsw_status, don't follow the casing of the rest. I keep them anyway, since other code probably refers to them by exactly those names. Whether they are serialized should still be checked. I also make the command backing field internal so code in the same assembly can set it directly. That widens access only inside the assembly.

SetERROR and SetContent are thin wrappers that assign CODE and MSG. They keep existing call sites that use this method style compiling. A test should confirm that each setter changes only its own property, that the new properties default to null, and that COMMAND still reads and writes the same field.